When PMBus is checked and the device's family is Manhattan, writing the register map to the chip should write the whole image as one block: the chip's full 256-byte map. Writing should not go through the address-swap and disable-sequence path. The chip keeps its I2C and PMBus addresses, which matters for auto-write after Load Config File.

Today the write path, when i2cOK equals 2 (PMBus checked), reads SAMPLED_ADDR_OFFSET with GetRegisterValue to build a default-address write that disables the sequence. The address register then goes out alone first, and i2cAddress is switched to it. This assumes the register list has address fields. The Manhattan register list has none, so that sequence has no valid meaning there. It probably leaves the device at the wrong address or writes the wrong bytes. The fix is to branch early on Family = "Manhattan" and call i2cWriteBlockRegister(0, 256), so the image goes out as the full map, then exit. Guarding the offset logic later, after GetRegisterValue, would not work, because that call is already the problem.

Non-Manhattan families keep the existing path. Whether the returned status needs checking or reporting before the sub exits still needs a look. A test should cover the restricted page with auto-write after Load Config File. It should check that i2cAddress stays 0x10, the PMBus address stays 0x40, and register 0x40 reads back 0x5A.